The doc comments on StlItemHolder's Apply and Stop refer to "vfo" and "vft", names that match nothing in the code. Readers can't tell what these methods touch. The comments should name the real collections, LoadedModels and UndoHistory, so the documentation matches the code it describes.

Apply adds the held item to AppSettings.LoadedModels. Stop removes it from AppSettings.LoadedModels. Both summaries say they record the same three entries, committed, deleted and finished. Yet the comments call the collections "vfo" and "vft", which name nothing in the code. The code calls AppSettings.LoadedModels directly, and the other collection is UndoHistory. Stale short names like these turn up in other comments across the project too. Examples are "ghn" for grid3D, "biv" and "byy" for the IValueSourceBase interfaces, and "AppSettings.vfo" in CountAttachedSettings. So I am fixing the whole set, not just this file.

This is a comment-only change. Apply, Stop, AppSettings.MakeNamesUnique and the other behaviour stay exactly as they are, and I keep each summary's wording apart from the names. Both summaries still claim three UndoHistory entries, so I should check that against the method bodies while I am here. No test applies, though the build should still succeed.